Picking an item in the drug-type list (and likewise in the molecule list) can open the detail page more than once. When several pages share the same view model, each one echoes the selection back, and each echo fires the command again. Selecting an item should open exactly one detail page.

The TipoFarmacoSelezionato setter calls SetProperty, then executes TipoFarmacoSelezionatoCommand whenever the command is assigned and the stored selection is non-null. It ignores whether the value actually changed. Every page built on this shared view model binds to the property, so a selection made on one page is probably pushed back through the setter by the other bound lists. Each pass navigates again, and the detail page opens several times. The right gate is the boolean SetProperty already returns. I execute the command only when that is true, and I keep the null and unassigned-command checks. I prefer this to deduplicating in the navigation code or clearing the selection, because it stops the problem where it starts.

VmMolecola's MolecolaSelezionata setter follows the same pattern and needs the same guard. One edge case: reselecting the current item will no longer re-fire the command. The test should search each list twice so that two pages share a view model, pick one item, and then count how many times MedicationsDetailPage is shown, to confirm there is exactly one per pick. The helper's comment about letting earlier pages land becomes obsolete.